When several workbench pages each have their own dock panel, a mouse press on a pane belonging to another page still makes this page select that pane's view. Only presses on panes of this page's own dock space should select a view; presses elsewhere should be left alone.

The message filter in PreFilterMessage walks up from the control under the mouse to the nearest DockPane. If it finds one, it posts a BeginInvoke on m_Page that selects the pane's active ViewDockContent. A message filter sees messages for the whole application, not just one page. So every page's filter reacts to a press on any DockPane, including panes hosted by a different page's DockPanel. A page can then act on a view it does not own.

The fix is to act only when pane.DockPanel is m_Page.DockSpace. I am checking the pane's owning panel, not walking the control parents up to the page. The pane already knows its panel, which is cheaper and covers floating windows, whose parent chain probably does not lead back to the page. The message still passes through unchanged. A test should press on a pane of a second page and check that the first page selects nothing, while a press on its own tab still selects that tab's view.